When the config file is missing, the tool logs an error but then keeps going and tries to load the file anyway. When mkcramfs fails, for example because a disk is over its maxSize, the build still counts as successful and prints "Res Image make success!". mkcramfs's error messages are also lost. Failures should stop the build and be visible in the log.

Right now, in the missing-config branch, the error is logged and execution falls through to the loading step. A `return` there fixes that. In the mkcramfs method, only `OutputDataReceived` is hooked up. `RedirectStandardError` is already true, but nothing reads stderr, so the tool's complaints are dropped. A chatty stderr could also fill the pipe and stall the child while we sit in `WaitForExit`. After exit, the method always returns true. I'll route `ErrorDataReceived` through the same `HandleCramFsOutput` and call `BeginErrorReadLine` after `Start`, next to `BeginOutputReadLine`. I also need to read `ExitCode` before `Close`, because it isn't available after that. A nonzero code gets logged as "mkcramfs failed with exit code N!" and the method returns false.

The caller probably already treats false as failure and skips the success message, but that still needs a look. The test should build a project whose second disk is CRAMFS with a tiny maxSize. The first image should still pass fsck.cramfs. The output should contain the failure message and not contain "Res Image make success!".